The accessor on `Board` that hands out the live square array is named as if it checked which enemy moves are available. It doesn't. It just returns the board's own array. Every caller in the opponent logic and the test helpers reads it as "give me the board," and the misleading name makes that code harder to follow. It also invites people to think it filters or copies something. The accessor should be renamed to say what it returns. Behaviour must stay exactly as it is, including that callers get the live array rather than a copy.

In `Board`, `CheckAvailableToMoveEnemy()` simply returns `_boardArray`. Its own doc comment says it is the live array, not a copy. Nothing about availability or the enemy is computed. `OpponentController` calls it everywhere it needs the squares: in the main turn routine before `ClearToggles`, in the Hard-difficulty move selection, in `LegalMoves`, in the follow-up capture check after a move, in `HandTurnToPlayer`, and in `TakeSnapshot` and `SameAsSnapshot`. `LegalMoves` does its own move generation from the `types` and `kings` grids, so the name of the accessor actively misleads a reader into thinking legality is computed twice.

I'm going with a plain rename to `BoardArray()` and keeping it returning the same live reference. I considered making it return a copy, since several callers (`Types`, `Kings`, the snapshot routines) only read. But the comment on `Board` says the opponent's changes apply to the board directly through this array, and `ClearToggles` probably mutates pieces through it. Copying would silently change semantics, so that's out of scope. Adding a second accessor and keeping the old one would leave the confusing name in circulation, so I replace it outright.

Besides this controller, the test helper `Play` uses the accessor in `Board()` and `Arrange()`, so those call sites move to the new name too. Any other caller elsewhere in the project would fail to compile after the rename, which makes them easy to find. I should still search the project, including scenes and editor scripts, for string-based references to the old name, because the compiler won't catch those.

Since this is a pure rename, no behaviour should shift. The existing tests that go through `Play.Board()` and `Play.Arrange()` should pass unchanged. If I want something pinned down, it's that `BoardArray()` returns the same instance on repeated calls and that a change written through it is visible to the board. That guards the live-reference contract that the opponent and `Arrange` rely on.